Opening an Apple project that has devices can hang the main window under Mono on X11. This happens after the splash screen has been closed. Closing the splash screen should not leave its thread running alongside the main window. The main window must stay responsive when it opens such projects.

Right now CloseForm only reverses the splash form's fade. The form's timer then fades it out by 0.08 per tick, so the splash thread and its message loop keep running for a while. Meanwhile CloseForm clears ms_oThread and ms_frmSplash and returns at once. Under Mono's X11 driver, that second message loop takes events meant for the main window. A tree view scrolling waits for its NoExpose, never gets it, and the main window hangs. This is how opening an Apple project with devices freezes.

I want CloseForm to wait for the splash thread to finish. I save a reference to the thread before the fields are cleared and Join it at the end. I take the reference only when ms_frmSplash is non-null, so a call made when no splash was shown returns without waiting. The fade-out is kept and simply runs to completion first. A test should show the splash, close it, and assert that the thread is no longer alive when CloseForm returns.